The camera IP control and the network adapter IP control build the same form twice: IP address, subnet mask and gateway boxes, an Apply button, a status line, and the same check of the entered values before anything is applied. Any fix to the layout, the validation message or the Apply handling has to be made in both places, and the two can drift. I want one shared implementation of that form and check, used by both controls. Each control should look and behave exactly as it does today, including its existing positions, sizes and messages.

Today NetworkInterfaceControl and MELREMEXDeviceControl each derive from UserControl. Each creates three IPAddressControl boxes, a status Label and an Apply button, places them with a private AddRow helper, and exposes AddressControl, SubnetMaskControl, GatewayControl and StatusLabel as internal properties. NetworkInterfaceControl's ApplyConfiguration calls IPAddressValidator.ValidateIPConfig with the three strings, puts the error text in the status label and returns if anything is wrong, and only then goes on to WMI. The camera control follows the same pattern for its persistent IP settings. The only layout difference is the vertical offset: the adapter control puts its description label at the top, so its rows start at 35, while the camera control starts at 10.

I'll pull the shared part into an abstract UserControl base, IPConfigurationControl, that takes the first row's top as a constructor argument. I check the arithmetic against both controls. Rows go at top, top+35 and top+70, the button at top+110, the status label at top+140, and the size is 340 by top+205. For 35 that gives 35/70/105, 145, 175 and 240. For 10 it gives 10/45/80, 120, 150 and 215. Both controls keep their current geometry. I could make the base a plain helper that each control calls, but then each control still wires the button and owns the fields. An abstract ApplyConfiguration, which the button's Click calls, keeps the wiring in one place. Each control overrides only the part that really differs: WMI for the adapter, the camera nodes for the camera.

The validation moves into a protected ValidateEntry. It returns the IPConfiguration, or null after writing the validator's errors to the status label, with the same `errors.Length > 0` test as now. NetworkInterfaceControl's ApplyConfiguration becomes the null-adapter check, then ValidateEntry, then the unchanged WMI calls and messages. The four accessors stay internal on the base with the same names, so callers and tests that use them keep working. The button is exposed only as a protected ApplyButton, because the derived controls need to enable and disable it.

There are some construction details to watch. `_adapterLabel` can be a field initializer rather than being created in the constructor body. It is already assigned when the base constructor runs, though the base does not touch it. The base constructor subscribes a lambda that calls the virtual ApplyConfiguration but does not call it, so nothing runs against a half-built derived object. The adapter label is now added to Controls after the base's rows and button instead of before them. That probably changes tab and z-order slightly; the positions do not overlap, but it is worth a look. SetAdapter keeps the same behaviour: it resets the boxes to 0.0.0.0 and clears the status; on a null adapter it shows the two messages and disables Apply.

MELREMEXDeviceControl gets the same treatment with base(10). Its reads and writes go through the inherited properties, and its System.Drawing and System.Windows.Forms usings go away. Its own ApplyConfiguration probably also needs to switch to ValidateEntry, and I still need to check whether it has a private AddRow of its own that has to go. Any other callers of either control should only need the accessors, but I'll check them.

Tests should pin down that both controls keep their exact row, button, status and overall sizes, and that the Apply button starts disabled. An invalid entry should put the validator's message in StatusLabel and change nothing on the adapter or camera. SetAdapter(null) should show "No network adapter found." and leave Apply disabled. Clicking Apply should reach each derived control's own ApplyConfiguration.